The About menu item on the main form shows the About box through the shared default form instance. That instance is never disposed and can carry state over between openings. Each time the user chooses About, they should get a fresh About dialog that is cleaned up when it closes, the same way the other menu dialogs behave.

Right now `OnAboutClick` handles `AboutToolStripMenuItem.Click` and calls `frmAboutBox.ShowDialog(Me)`. That goes through VB's default-instance mechanism, so the same form object lives for the whole session and is never disposed. The other menu dialogs in the "Dialogs opened from the menus" region, such as `mnuCavingBlastSimulation_Click`, instead create the dialog in a `Using` block. I want About to follow that pattern. I'll add a dedicated `AboutToolStripMenuItem_Click` handler in that region that creates a new `frmAboutBox`, shows it modally with `Me` as owner, and disposes it on close.

I'll take the `Handles` clause off `OnAboutClick` so the click doesn't fire two handlers and open two dialogs. I'll leave that method as an empty stub. Other code may still call or wire it, so that needs a check before removing it outright. I also still need to check that `frmAboutBox` has a public parameterless constructor and doesn't rely on default-instance state set elsewhere. A manual test should confirm that one click opens exactly one About box, and that reopening it works after closing.